In the avatar crop window, the field that holds the image's on-screen width is named as if it held the bitmap's original width. Yet it is updated after every zoom and divided into the bitmap width when OK crops the circle. The local ratio in the OK handler is also called a zoom ratio, when it is really source pixels per displayed pixel. The names mislead anyone reading or changing the crop math. Rename them so they say what they hold, with no change in behaviour. The same goes for a needless pass-through in the EXIF orientation lookup.

Right now the window keeps `m_imgOriginalWidth` and sets it from `brdImg.Width` in two places: when the image is first fitted, and again at the end of each zoom step, which the comment says must happen or the crop goes stale. On OK, `m_processBitmap.Width / m_imgOriginalWidth` gives `zoomRatio`. That ratio scales the circle's offset from the image's top-left (190 and 160 minus the margins) and the 128-pixel circle into source pixels for `Clone`. So the field is the shown width, not an original one. The ratio is a crop scale, and it goes down as you zoom in, so "zoom" suggests the wrong direction.

I'm renaming the field to `m_imgShownWidth` and the local to `cropScale`. I considered changing the field into a computed read of `brdImg.Width` at OK time. That would change when the value is sampled, so I'm leaving that for another time. This change stays a pure rename, with every read and write kept in the same spot. I also drop the identity `Select(x => x)` before `FirstOrDefault` in the orientation lookup. It returns the same first item with Id 0x0112, or null, so the early return for images without the tag behaves as before.

The field is private, so all its uses should be in this file, but I'll search the project to confirm nothing else touches the old name. The comments already talk about displayed width and source pixels per displayed pixel, so they fit the new names. A test should fix the crop rectangle for a known case, like the comment's example of a 2000-wide bitmap shown 500 wide giving a 512-pixel crop. It should also check that after zooming, the rectangle uses the updated width.